The GSTR3B model in EvviTo.Core, and several sibling GST model classes, do not build. Their amount properties such as NetIGSTAmt, their collection properties and their change-notification code refer to storage that is never declared. I need these classes to compile again, keep their current nullable and collection types, and raise property-change notifications properly, so the core library can be built and bound to the UI.

In GSTR3B, properties such as NetIGSTAmt read and write private members, and the INotifyPropertyChanged plumbing reads a handler delegate. None of these members exists in this part of the partial class, and probably not in any other part either. The compiler therefore fails on every accessor. The member names are unclear, but each property and the OnPropertyChanged path already use a specific name, so I have to match those names exactly. I can't rename them to something readable without also touching every accessor. The smallest fix is to declare the members at the top of the class with the types the properties expect. That means double? for the amounts and ObservableCollection<T> for the collections: InterUnregisteredDetail, Form3BOffsetLiabilityPanelModel, ITCCashBalanceDetails, the rejected-document lists and Gstr3BPastLiabilityBreakup. I also need a PropertyChangedEventHandler for the event.

The handler field gets [NonSerialized] so that subscribers are kept out of any serialized form. [DefaultValue(0)] only describes a default and does not assign one, so a new GSTR3B should still hold null amounts, and I keep the fields uninitialised. The same gap exists in Gstr2B, Gstr3BAutoPopulationDtls, B2BUrA, CpIsdSummy and the other sibling models, so each needs the same treatment. Tests should check three things. A new instance has null amounts. Setting an amount raises PropertyChanged once with the right property name. A round trip through serialization does not carry the handler.